The PVF column in the stock sheet grid breaks because its SQL expression is malformed. NULLIF is given an empty second argument, so the query is invalid. The column should show the average PVF per line, with zero values left out of the average, like the other computed columns.

The column bPVF has its ChampSQL set to an expression that calls qteachat on the unit, an average of a.pvf over a window partitioned by l.ordre, the sale size and unitepv(mo.unite) cast to integer. Inside that average, NULLIF(a.pvf,) has nothing after the comma. PostgreSQL, which the :: cast suggests, will reject that as a syntax error. Since the expression is probably spliced into a larger query, one bad fragment can probably break the whole grid load, not just this column.

NULLIF is there so that missing prices don't pull the average down. The obvious second argument is 0: a zero pvf becomes NULL, and AVG ignores NULLs. I'm keeping the rest of the expression as it is. I should still check whether other columns in this designer file share the same broken pattern. If every pvf in a partition is zero, AVG returns NULL, and qteachat presumably has to cope with a NULL argument. That needs a look. A test should load the grid and check that rows with zero pvf are left out of the average.